The evaluation-management MVC project no longer builds against the current shared libraries. The BI, ReferenceData and Translator assemblies now live under the Fenlalio root namespace instead of Vortal. The common controller base class, EvaluationManagementControllerBase, has also moved out of the Evaluation.Controllers namespace up to AlneDex.EvaluationManagement.Mvc. The generated EvaluationSystemEdit controller still points at the old locations, so it fails to compile. It should resolve against the new namespaces and base class location. Its behaviour must stay exactly the same, so the supplier-evaluation edit page keeps working.

This partial of EvaluationSystemEditControllerGenerated imports a long list of Vortal namespaces. They cover BI models and traits, ReferenceData web components, and the Translator MVC library, including its session, business-logic and WSF "AD" types. Several of these are imported through aliases such as SVCWSFViewWithTranslator, SVCWorkSpace, ADTWebControlsGrid and ADTSession. The class derives from Mvc.Evaluation.Controllers.EvaluationManagementControllerBase, closed over EvaluationSystemEditModel. Because the libraries now live under Fenlalio, every one of those imports and alias targets fails to resolve. The base class reference fails too, since the base class now sits directly in AlneDex.EvaluationManagement.Mvc.

The fix is a straight rename of each Vortal prefix to Fenlalio, keeping the rest of each namespace path unchanged. I keep the alias names exactly as they are, VortalEnum included. Renaming that alias would mean touching every usage in the file body for no functional gain. Only the alias target needs to move, to Fenlalio.ReferenceData.Model.WebComponent.Enum. The same reasoning covers the SVC and ADT aliases: their left-hand names are what the method bodies use.

For the base class, this file uses a relative name starting at "Mvc.", so I write Mvc.EvaluationManagementControllerBase. Starting from the enclosing namespace AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.Generated, lookup walks outward and should find the Mvc namespace under AlneDex.EvaluationManagement. I could spell out the fully qualified name, as some sibling partials do. However, the shortest edit that matches this file's existing style is enough, provided nothing closer in scope is called Mvc. I still need to check that no intermediate namespace such as AlneDex.EvaluationManagement.Mvc.Evaluation contains its own Mvc child. If one does, I will fall back to the full qualification.

The key constraint is that this is a partial class. C# requires every part that names a base class to name the same one. So every other partial of EvaluationSystemEditControllerGenerated has to move to AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase at the same time, whether it uses the full name or the short name. Two other parts are currently declared as non-partial abstract classes, and they must become partial, or they collide with this one. One of them declares protected fields for the weighting-models table and grid. Those fields probably duplicate members declared in another part, so they have to go from that part rather than being defined twice. Parts that refer to the base class by its bare name find it through their enclosing namespaces, not through a using directive. Other files' using directives still need updating from the old EvaluationManagement.Controllers and EvaluationManagement.Models namespaces to AlneDex.EvaluationManagement.Mvc.Controllers and .Models. A stale Helpers.JSons.Grid import elsewhere also needs removing if that namespace no longer exists.

Edge cases are mostly about name resolution. After the rename, Fenlalio.BI.Mvc is imported while this file sits inside an AlneDex...Mvc namespace. A using directive brings in types, not nested namespaces, so it should not shadow the relative "Mvc." lookup. The Fenlalio.CommonLibrary imports are already correct and I leave them alone. I also need to watch for any type that now exists under two imported Fenlalio namespaces and becomes ambiguous.

The real test is that the project compiles with all partials agreeing on the base class and no duplicate members. Beyond that, a smoke test of the EvaluationSystemEdit page should confirm it still renders. In particular, the weighting-model name span in each grid row should still build, showing that the controller still wires up correctly through the relocated base class.